The three private backing fields for the left, centre and right text definitions in this class in VelmeTro.Framework are misspelled "Defintion" instead of "Definition". The public properties, and the preference keys used to load and store the settings, already use the correct spelling. So the fields are the odd ones out, which makes searching for "Definition" miss them and makes the code look careless. The fields should be spelled correctly everywhere they appear. Nothing the class does should change: saved preferences still load, and callers of the public properties see no difference.

This class holds a Font, a Color and three strings: _leftTextDefintion, _centreTextDefintion and _rightTextDefintion. They are exposed through the LeftTextDefinition, CentreTextDefinition and RightTextDefinition properties. The settings-loading method fills the three fields from _userManager.GetUserPreference using the keys _prefix + "leftTextDefinition" and so on, defaulting to String.Empty. StoreSettings writes them back with SaveUserPreference under the same keys. The public surface and the stored keys are both spelled "Definition". Only the private field names carry the typo.

The fix is a plain rename of the three fields to _leftTextDefinition, _centreTextDefinition and _rightTextDefinition. Each field is used in five places: its declaration, its property's getter and setter, the assignment in the loading method, and the argument to SaveUserPreference in StoreSettings. All of them must change together, or the class won't compile.

I keep the explicit backing fields rather than converting the properties to auto-properties. That would be a larger stylistic change, and the loading method writes to the fields directly through this._..., so the rename is the smallest edit that fixes the spelling. I also leave the preference key strings alone. They are already correct, and changing them would orphan every user's saved values.

The fields are private, so nothing outside the class can refer to them by name. Derived classes can reach _prefix because it is protected, but not these fields, so subclasses are unaffected. One thing still needs a look: whether anything in the project reaches these fields by name through reflection or serialization of private members. I'd expect not, but a project-wide search for "Defintion" would confirm that no other usage is left behind. Behaviour doesn't change, so no new test is strictly required. If one exists or is added, it should check a round trip: set the three properties, call StoreSettings, reload through a user manager, and confirm the same strings come back under the unchanged keys.